The child-collection accessors on this model, for case filings and case filing fees, fetch their rows through a remote fetch with hand-built filter strings. They match on column names that differ from the foreign keys these accessors are named after, and they behave oddly when a caller passes a filter. I want them to load their children straight from the database by the right foreign key, like the other models' child accessors.

Right now CaseFilingFilingTypeFKs and CaseFilingFeeCaseFilingTypeFKs call FetchData with an OData-style string. With no filter they send "&$filter=" followed by "FilingTypeCode_FK eq '…'" or "CaseType_FK eq '…'". With a filter they send the caller's text and " and " with no "&$filter=" prefix, so the two paths produce differently shaped requests. The fee accessor is named for CaseFilingTypeFK but matches on CaseType_FK, and the filing accessor matches on FilingTypeCode_FK, not FilingTypeFK. The other models in this batch are moving their child accessors to one pattern: a SELECT from the child table with a WHERE on the FK column, EntryID passed as @EntryID, any sqlFilter ANDed in parentheses, and the rows mapped through the DTO reader. Following that pattern here keeps the models consistent and removes the remote round trip.

The catch is that sqlFilter now means a SQL predicate, not OData. Any caller that passes an "eq"-style expression still needs a look. The DTO readers for CaseFiling and CaseFilingFee also need checking, to confirm they map the columns "SELECT *" returns. A test should pin down that an empty filter returns only rows whose FilingTypeFK or CaseFilingTypeFK equals EntryID, and that a supplied filter narrows that set without widening it.